When a story scene is left while its scenario sheet is still loading, the loading coroutine throws an exception instead of stopping quietly. Leaving a story mid-load should end the load cleanly with no error logged, because players can back out at any time.

The coroutine polls AsyncLoadingManager every frame for the AdvImportScenarios data. It has no timeout. The loop condition reads model.AssetBundleName and model.AssetBundleFileName before the body runs. The body's null check on model therefore never gets a chance: once model is cleared, probably by Destroy, the next evaluation of the condition dereferences null and throws. Even if the loop did exit, the following assignment to model.Scenarios would dereference null as well.

The fix is to test model in the loop condition ahead of the GetData call, so short-circuiting skips the lookup. After the loop I also add a null check with yield break before assigning Scenarios, because the loop can now end either with data or with no model. The in-body check becomes redundant, but it does no harm. A test should start Initialize for a scenario, run a couple of frames, start Destroy, run a few more frames, and assert that no LogType.Exception messages were received.